Across the mod, code spells out fully qualified names such as UnityEngine.Input and RestedRites.Configuration.ModConfig, and writes redundant comparisons like hold == true. This makes the code noisy and hard to read. The task is to tidy these into concise, idiomatic forms without changing any behaviour.

In the ItemStand Interact_Prefix, the early-return guard tests hold == true, and the Shift check calls UnityEngine.Input.GetKey with UnityEngine.KeyCode.LeftShift and RightShift. Both parts work. They are only verbose. Comparing a bool to true adds nothing, so plain hold gives the same result. The fully qualified Unity names can be shortened if UnityEngine is already imported in this file. I still need to confirm that using directive, because without it the short Input and KeyCode names will not compile.

This is one pass across the codebase, not a single file. The other files get the same treatment: using RestedRites.Configuration lets them write ModConfig directly, using RestedRites.Patches covers SERestedPatch, and calls like StringExtensionMethods.GetStableHashCode("Rested") become the extension form. For each short name I should check that no other type with the same name is in scope, so it cannot resolve to the wrong one. Behaviour must stay identical: hold presses still pass through, and attunement still fires when alt is used or either Shift key is held. No new test is needed beyond the project still compiling and the existing interaction behaving as before.